The guild farm's mine (job 14) is being wired up. Its keeper now opens the mine's screens, but no test covers it. We need a test that a dig puts stone and wood into the guild's store only as far as the store keeps them, and that the player is told what went in and what was lost. The ore should go into the bag, and a second dig right away should say the mine isn't ready yet. Without this test, the mine's split between the store and the bag, and its loss message, can break without anyone noticing.

Right now the room tests reach the guild farm only inside the job 12 and 13 test. That test spells out the whole walk inline. It talks to HousingKeeper, taps the facility button, accepts "Rent the Guild Farm for 7 days", confirms "The Guild Farm is rented", then declines "Go to the Guild Farm?" so it gets "Open a new section?" and accepts that. Finally it taps the facility button again, says yes to going, and waits until the screen shows "Guild Farm" and channelFieldNo is 72. A mine test needs the same rental and entry, so I would otherwise copy seventeen lines.

I'll pull that walk into a static helper, ToGuildFarm, with a boolean that says whether to open a new section. The farm test needs the section because it plants in an empty plot. The mine has its own single plot of kind 2, so opening a section there would be noise. It might also change the order of dialogs the test expects. A boolean is enough because the two paths differ only in the block between the first "rented" OK and the final visit. A separate helper for each path would repeat the rental half, so I prefer the flag. The farm test then calls ToGuildFarm(true), and its behaviour should stay step for step the same.

The new test works from what the mining client and MiningManager do. The manager reads the guild material counts before and after the gain call. It counts as received only what the store count actually rose by, capped at the material's amount, and everything short of that goes on the failure list. The client tells the store result first, then the loss if there is any, then opens the harvest windows, and it closes itself when they ask for another window.

To make the loss happen, I set the guild room's stone field to 95 directly through reflection on the room object. The dig's stone and wood should then read "Stone x5, Wood x10", followed by "The store is full, lost: Stone x5". After that the test accepts the harvest item selection, expects "Ore x2", and closes the result window. It waits until the main UI is visible and the UIClient root is gone. These numbers only work if the dig gives 10 stone and 10 wood and the store's cap is 100. That depends on the mine's table data and the server's limit, so I should check both before trusting the test. Probably the table gives ten of each.

The assertions pin down several things. Stone should be exactly 100, which is the cap, not 105. Wood should be exactly 10, which also says the room started with no wood, worth confirming. The server-side character bag should hold item 70211 with a count of 2. Checking the server's bag rather than the client's UI means the ore truly landed and wasn't only displayed.

The last part covers the not-ready branch. Tapping MineKeeper a second time makes UpdateAcceptItems fail, and the client shows the rest time. The test expects "Nothing to dig yet: ready in 1 min", which assumes the mine's regrow time rounds to 1 min right after a dig. That seems likely, but it depends on the data. The test then checks that the screens close cleanly after OK. I use a new guild name, "Diggers", and a new master, "Ivo", so this test's store state doesn't touch the farm test's guild.